Levels in a progression don't hand out anything when the worm grows into them. The weapons exist, and so does the upgrade popup, but the only way to get spit, EMP or ice spikes today is to flip the flags by hand. Reaching certain levels should grant a named power-up and raise the player's weapons without ever downgrading them. It should show the popup with the power-up's name, description and instructions, and the grant should be saved. The purple EMP crystals should also spawn in play so that the EMP power-up has something to charge the tail gems.

Right now the scene builder creates the underground rock and the time clock with the same four steps each. It makes the prefab, gives it a FigSprite playing "Idle", adds a 24 by 24 trigger with a tag, and attaches the behaviour with spawnPoolName "Hazards". The only differences are the prefab name, the tag ("Rock" versus "Pickup") and the component type. I need a third object of this kind, the EMP crystal, so I'd rather fold the pattern into one generic helper before copying it again. The helper takes the component type as a type parameter constrained to DORDANOR_WrapTransform and takes the tag with "Pickup" as the default, so the rock passes "Rock" and the clock and crystal use the default.

The spawner side gains a power-up on each level. When the worm's growth moves it to the next level, the spawner grants that level's power-up into DORDANOR_DataManager and opens the upgrade popup. A power-up without a name grants nothing. The booleans are OR'd and the levels are taken with Mathf.Max, so a later, weaker entry never takes a weapon away. In this file, the job is to say which levels grant what.

The levels are built two ways. Ordinary ones go through Level(humans, spawns...), which probably takes its spawns as a variable argument list. The bonus, time attack and boss levels are written as object initializers. Adding a trailing power-up parameter to Level wouldn't fit the variable list and wouldn't cover the initializer levels anyway. A small wrapper that sets powerUp on a level and returns it works for both forms and leaves the existing level definitions readable.

Here is what each progression grants. In Standard_Adventure, the second level gives Fireball. The third level gives EMP: empLevel 1, two tail gems and ice spike level 1, and it also starts spawning crystals. The bonus level gives Triple Fireball with the freeze beam and three gems, and also spawns crystals. In Standard_Demo, the second level gives Acid Spit. In Standard_TimeAttack, the second level gives Fire Spit. First levels get nothing, since growth never "reaches" them. The boss level gets nothing either. Ordering inside the spawn arrays matters now. The test finds the crystal as the third spawner object of the third Standard_Adventure level, so the crystal has to come after the human and cow spawns there.

The crystal behaviour is DORDANOR_EMPCrystal. I still need to confirm that its prefab name "EMPCrystal" has matching animations and that touching it charges a tail gem. I also want to check that the spawner's "level" variable really refers to the newly set level after SetLevel, so the grant belongs to the level reached.

The tests should stop faking this. The spit test should play a mode, set humansCurrent to 5, and step a frame. It then asserts spitAcid is set, clears it, calls Load and asserts it comes back, which proves the popup saved the grant. After that it dismisses the popup and spits. The popup test should check that the screen shows "PowerUp/Name: Acid Spit", that the game is paused, and that the button appears only after the wait. The EMP test should spawn a crystal from the Hazards pool at the mouth and assert that the first tail gem becomes charged.